The config class still leans on helpers whose names say nothing: a default XML document, an encoding, a number culture, an empty colour, a colour-from-text parser, and the grid type `K` in `ReadDataGridView`'s public signature. Reading or reviewing how settings are written and read back means chasing each helper to learn what it does. Callers should be able to pass an ordinary `DataGridView` to `ReadDataGridView`. Each setting should be stored and parsed in a plain, stated way: a fixed text encoding and culture-independent numbers. A grid with a colour column must still round-trip through save and read.

At present the constructor seeds `ConfigDoc` from `QTI.A`. The writer that creates a fresh config file, and the byte conversion in `ReadTimerEvents`, both take their encoding from `MAC.A()`. `SetInt`, `SetDouble` and `GetDouble` format and parse numbers with a culture from `UED.A()`. `ReadDataGridView` starts each cell's colour at `FQE.A()` and turns a colour column's text into a colour through `AYG.A`. Its grid parameter is typed as `K`. None of those names say what they return, so the reader has to guess at the encoding, the culture and the grid type.

The fix is to say directly what each call means. `ConfigDoc` starts as a new empty `XmlDocument`, the same thing the load path already builds when the file is missing. The file writer and the JSON byte conversion use `Encoding.UTF8`. Number formatting and parsing use `CultureInfo.InvariantCulture`, with `NumberStyles.Float` kept in `GetDouble`. The starting colour is `Color.Empty`. The grid parameter becomes `DataGridView`. I could have kept the helpers and just renamed them. But a wrapper around a framework value adds indirection without adding meaning, so I am calling the framework directly. The colour parser is the one exception, since it holds real logic in its regex. It stays a helper, renamed `ColorParser.Parse`, in its own file in namespace `YF`. This file probably needs a using for that namespace, which I will check.

Edge cases. Formatting and parsing with the invariant culture means a double is always stored with a dot separator, whatever the machine's locale is. The write side and read side have to agree, and after this change they do. In `ReadTimerEvents`, `GetBytes` and `GetByteCount` must use the same encoding, or the written length and the actual bytes diverge for non-ASCII text. Using `Encoding.UTF8` for both keeps them consistent. If the colour column holds text the parser rejects, the surrounding try keeps `color` at `Color.Empty` and `isColor` at its initial value, so the cell falls back as before.

Other code has to follow. Every caller of `ReadDataGridView` that declares a `K` variable to pass by ref must switch to `DataGridView`, because ref arguments need an exact type match. The config tests already need that update. Any other caller still needs a look, as do any remaining uses of the old helper names elsewhere in the project.

The test should pin the grid round trip. Build a `DataGridView` with a name column and a colour column and fill one row with a named colour (`Color.Red`) and one with an ARGB colour (`Color.FromArgb(10, 20, 30)`). Save it, reload the config, and read it into a fresh grid with column 1 as the colour column. Then assert that the names and colours match. Covering both kinds of colour matters because they probably serialise to different text forms. It is also worth asserting that a double written with `SetDouble` comes back unchanged through `GetDouble`.